A single tap on its own never fires OnTapped from TouchInputManager until some later touch arrives, because the pending tap is never resolved while the screen is untouched. A lone tap should be reported once the double-tap window has passed, and double taps should still be detected.

In Update, a tap starts doubleTapTimer and sets potentialDoubleTap. The block that counts the timer down and, once it reaches zero, fires OnTapped and clears the flag sits after the touch-handling code, behind the brace that closes it. That placement probably means it only runs in frames that have a touch. With no further touch the timer never expires, so a lone tap is never reported as a single tap. I will move the timer block to the top of Update so it runs every frame, touch or not. This keeps the existing countdown logic unchanged and avoids adding a separate timer path. Running it before the touch check means a tap is resolved before the same frame's input is read.

The test needs two separate taps, each followed by about a second of frames, and should get two OnTapped calls and no OnDoubleTapped. Two taps back to back afterwards should still produce exactly one double tap.